When the Command tab is hidden, which depends on the license state, every later tab moves one position to the left. The console still treats tabs by their fixed positions. So the wrong page gets its data refreshed, the fast polling interval is applied to the wrong tab, and a start-tab argument opens the page to the right of the one asked for. Under Mono, hiding the Command tab while it is selected leaves no page shown. Operations and Events should behave the same whether or not the Command tab is present, and index 1 should still mean Operations.

Today the license update removes tabCommand from tabControl1 whenever bLicFine ends up false. The comment above that removal already says that only tssMessage_Click corrects for the shift. UpdateRetrieveDataInterval checks SelectedIndex against 1 and 2 to choose between the front and back intervals. The status-bar info check and RefreshData compare SelectedIndex against PageIndex values. With the Command tab gone, Operations sits at index 0 and Events at 1. The Operations timer then gets the back interval while Operations is on screen. RefreshData calls the Operations tick while Events is showing. The start tab read in MainFrame_Load through Convert.ToInt32 also lands one page too far.

For the equality checks I want to compare SelectedTab against tabOperations and tabEvents. That is exact whatever the tab set is, and it needs no arithmetic. RefreshData is a switch, and a switch needs integer constants. There I normalise the index by adding one when tabCommand is not in tabControl1.Controls, then switch on a fixed-order enumeration. The old PageIndex name gives way to TabOrder, whose TO_COMMAND, TO_OPERATION and TO_EVENT values match the order in which the tabs are rebuilt. I still need to check that TabOrder is declared with those members and values. The rebuild comment should name TabOrder and the license index 4 that tssMessage_Click relies on.

The start-tab argument should keep meaning what it means with all tabs present, so 1 still opens Operations. When the Command tab is absent, I decrement any positive page by one. A page of 0 is left at 0, which then selects the first remaining tab. This has to run after the license state has decided whether the Command tab is present. I should confirm the order of calls in MainFrame_Load.

The Mono issue is separate. If tabCommand is the selected tab when it is removed, Mono shows no page at all. So I select tabOperations first, and only when tabCommand is the current selection. Doing it unconditionally would steal the user's current page whenever the Command tab is removed.

A few other things have to move with this. The LicStatus member the switch uses is now LIC_PASSED, which is the name the license dialog code also uses. The license value lookups take LIC_VALUE_ID members (LIC_VALUE_OBJ_COUNT, LIC_VALUE_OBJ_TYPE) instead of LicType. These are renames only, and I must check they resolve in the wrapper. The nested Parameters and FileInfo classes come out of MainFrame, and they still have to be declared somewhere in the SOLTERO namespace. That needs a look. Once the nested FileInfo is gone, any file that imports System.IO could resolve FileInfo to System.IO.FileInfo instead. I have to confirm which type scriptPathes ends up with, since its elements are used through their Path and Node fields.

Tests should pin down the following. With the Command tab hidden, a start argument of 1 opens Operations. With the Command tab present, the same argument also opens Operations. Selecting Operations or Events gives that page's timer the front interval, whether or not the Command tab is present. RefreshData fires the tick that belongs to the tab actually on screen. Hiding the Command tab while it is selected leaves Operations selected and visible. The status-bar info item shows for Operations and Events in both layouts.